The supplier (accounts payable) journal report builder still refers to the date-range parameter flag and to the sub-ledger transaction's type, date and matter attributes by names that the rest of the reporting builders no longer use. It needs to use the current names so it builds with the others and keeps filtering supplier transactions by type, by transaction date within the chosen range, and by the selected matters.

Today GetAvailableParams adds ReportBuilderParams.Dates to the base flags, and FetchData builds a Criteria on LedgerEntity.SubLedgerTransaction using SubLedgerTransactionAttributes.SubLedgerTransactionType for the supplier-type In filter, PostingDate for the date range taken from Dates, and Matter for AddMatterCriteria. The sibling builders are being moved to one naming scheme: the flag is DateRange, and the sub-ledger attributes are TransType, TransDate and MatterId, as the client-transaction builder now uses. The old names here probably no longer resolve, so this builder has to follow. I keep the change to a straight rename: the same entity, the same BTSubLedgerTransaction.SupplierTransactionTypes list with Criterion.Operators.In, the same Dates value passed to BTCriteria.AddDateRangeCriteria, and the same Load(filter, 0, 0). Unlike the client builder, this one adds no matter-permission criteria, and I don't introduce that here, because it would change behaviour, not just names.

The comment above GetAvailableParams still talks about the Dates flag. I leave its wording alone, though it could be touched up. The OfType filtering and the ascending-Id ordering after loading stay as they are. Other callers of these enum members elsewhere in the project probably still need a look. A test should confirm that the builder advertises the date-range parameter, and that the loaded rows contain only supplier transactions whose transaction date falls in Dates and whose matter is among the selected ones.